Many generated Ebx classes in the Sdk.Ebx namespace refer to the pointer type in several different ways. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and some plain PointerRef, even within one class. The code should use one plain spelling everywhere so it reads consistently and diffs stay small. Serialization must not change.

In this class the backing fields _A and _B, and the public properties A and B, are typed as Sdk.PointerRef. Elsewhere the same pointer type is spelled PointerRef, for example in HeroCrowdInitData's head property. Sibling classes such as FloatProvider_Distance repeat the same fully qualified form. Because these classes sit inside namespace Sdk.Ebx, the short name probably already resolves to the same type, so the qualification is probably noise rather than disambiguation. I should still confirm there is no other PointerRef in scope that could win name lookup.

I plan to shorten only the type names and not touch the attributes. The Hash, EbxFieldMeta and FieldIndex values drive the binary reader and writer, so their offsets 24 and 32 and the FloatProvider element type have to stay exactly as they are. The same cleanup needs to reach the other Ebx classes, including the global::Sdk forms and the List<Sdk.PointerRef> fields. A test should round-trip an asset and check that the same bytes come back.